When the bundle manifest cannot be downloaded, for example because the web root is not configured, pressing Play leaves the "Updating ..." progress indicator on screen. The coroutine fails on the missing manifest and never reaches the step that hides the indicator. A failed download should log a clear error naming the manifest location, and the indicator should still go away so the game doesn't look frozen.

The coroutine downloads the manifest bundle into mBundle using DownloadHandlerAssetBundle.GetContent. It then calls mBundle.LoadAsset for "assetbundlemanifest" straight away, gets the hash for bundleName, and requests the real bundle by that hash. If the manifest request fails, GetContent probably gives back null. The LoadAsset call then throws and the coroutine stops. The later block that handles progressIndicator never runs, which is why "Updating ..." stays on screen. The final mBundle.Unload(false) has the same problem.

I'll guard the whole manifest-dependent block with a null check on mBundle. In the null case I'll log an error naming manifestPath, so the log explains the failure. Loading the manifest, requesting the bundle and unloading mBundle all move into the non-null branch. Execution then falls through to the progressIndicator code on either path. I'm choosing a plain branch over a try/catch because the coroutine yields inside that block. I also don't want the code to depend on an exception being thrown. On failure, content is never set from a download, so whatever uses content later still needs a look to make sure it copes with that. The test should clear WEB_ROOT_MAP, click Play, see "Updating ...", and wait. It then checks that the log contains "Could not download the bundle manifest" and that the indicator is gone.